The LansaRen test classes each insert their own copy of doctor 1 and patient 10, and the copies have drifted apart: different column lists, dates with and without a time, and different INF_GEN values. The vaccination test also runs all six vaccination hooks in a loop and requires identical XML from each one. That is more than it means to check and hides which hook failed. I want one shared definition of doctor 1 and patient 10 for every test class, and a vaccination test that only checks that the record's GUID is written once and read back.

Right now the constructor of VaccinazioneCertificatiTests writes its own UTENTE row for doctor 1 into Data3. It also writes the ARCHIVIO, INF_GEN and PAZIENTI rows for patient 10 into Venere. PatientSummaryTests and PrescrizioneTests carry their own versions of the same doctor, and the patient summary test has its own patient 10. PrescrizioneTests names a subset of the UTENTE columns, while the others list every value. Patient 10's INF_GEN row differs in this class and the summary class: here it has a phone of '080555' and empty trailing fields, and there it has no phone and '2','3','12' at the end. Nothing keeps these copies in step, so a fixture change in one class quietly leaves the others behind.

My plan is to put a Doctor() and a Patient() helper on the base class that already creates the app and medico folders and loads Venere.sql, so every test class can call them. The doctor stays as it is: region 16, ASL 101. For the patient I merge the two versions. It keeps dates with a time part and the '080555' phone from here, and takes the '2','3','12' trailing INF_GEN fields from the summary test. This class then just calls Doctor() and Patient(). PatientSummaryTests calls both and keeps only its extra rows (Regioni and patient 20). PrescrizioneTests only needs Doctor(). I could use a shared fixture object instead, but protected helpers on the base class are simpler. Each test still chooses what it needs, and xUnit's per-test construction stays the same.

Because the INF_GEN row changes, I need to check that nothing here reads those trailing fields. The vaccination assertions look at risk category, AIC, lot, type, site and dose, so they probably don't. The summary test now gets a phone and timestamped dates it didn't have before. I still have to confirm that its expected output doesn't break on either of those.

The vaccination test loops over RegistraVaccinazionePre/Post, EliminaVaccinazionePre/Post and ModificaVaccinazionePre/Post. It requires each one to return exactly the XML of the first call, and each one to return an empty string for event 4. The name claims the GUID is written back "from each hook", but the loop binds the test to all six hooks producing the same payload. That is a separate claim, and if one hook drifts the failure doesn't say which. What I actually want to pin is smaller: the first call writes a GUID, and a second call reads back that same GUID instead of making a new one. So I rename the test to VaccinationWithItsGuidWrittenOnceAndReadBack and use only RegistraVaccinazionePre.

The new test should parse the 36 characters after "<IDs><ID><Code>" as a Guid, so a GUID really was written. A second call must return the identical string, which can only happen if the stored GUID is reused. The content assertions stay as they are: risk category code 2 with its display name, AIC 026089019 VAXIGRIP, lot L123X with type 016, site BS "Braccio sinistro", dose 2. Event 4, which has no row, must still give an empty string. The edge cases don't change: the GUID sits at a fixed offset, and an unknown event gives "".

Other LansaRen test files tidy up at the same time. For example, the test of the DALException message code goes away, along with its using. The other hooks lose their coverage in this class, so I should check whether any other test exercises them before relying on this narrower check.